Updating or deleting a medication by id looks the record up by id alone, leaving it to each caller to confirm it belongs to the patient in the route. Update and delete should only ever touch a medication that belongs to the given patient, and return not-found otherwise.

Right now UpdateMedicationAsync and DeleteMedicationAsync fetch from db.MedicationRequest with only m.Id == id. The controller compensates by first calling GetMedicationByIdAsync and comparing PatientId to the route's patientId. That costs an extra query, leaves a gap between the check and the write, and makes correctness depend on every caller remembering the check. I'd rather put the patient filter into the service lookup itself, adding patientId as a parameter and matching on both id and PatientId. A mismatch then falls into the existing null/false path, which the controller already maps to NotFound, so its separate pre-check can go.

The same pattern exists for encounters and conditions, so I'm changing those services and the conditions controller alongside. For conditions, the Medplum update/delete calls now run only after the scoped lookup succeeds. Other callers of these methods probably need updating for the new signature. A test should confirm that updating or deleting another patient's medication id returns NotFound and leaves the record untouched, and that a correct pairing still works.